Two string helpers in MGTools give wrong output. Sentence casing never capitalises anything, so "hello. world" does not become "Hello. World", and the camel-case-to-spaced conversion mishandles the second character, so "theComplex" should come out as "The Complex" but does not.

In the sentence-case loop, isFirstCharacter is cleared by any non-whitespace character before the capitalisation check runs. A letter is non-whitespace, so the flag is already false by the time the code asks whether it is a first letter, and nothing is ever upper-cased. I will clear the flag early only for characters that are neither whitespace nor letters. When a letter is capitalised, I clear the flag right after appending it. A leading digit or punctuation mark still ends "first character" status. The reset after a full stop probably lives in the else branch, and I should confirm it is still reached.

In the camel-case loop, the lowercase branch requires returnString.Length > 1. That follows its own comment but skips the second character. Changing it to > 0 lets that character through. Tests should pin "theComplex" → "The Complex" and "hello. world" → "Hello. World".